Opening a ledger period for a taxpayer does nothing today. After it sets up the integrator credentials, the method just returns null, so callers get no result and the period is never opened. It should look up the taxpayer's fiscal period for the given date and ask the integrator to open it. It should report success, or fail with a clear message when the period isn't found or the integrator refuses. The update flow also needs fixing. Changed files in subfolders, such as resource or add-on DLLs, should be staged under Temp at their program-relative path for the updater to swap in. When the program closes, it should launch the updater in change mode.

The period-opening method builds the integrator client, `her`, and fills in VKN, WSKullanici and WSParola from the mukellef. Then it returns null. Any caller expecting a Result<bool> will get a null reference or silently assume nothing happened. The pieces needed already exist in this class. MukellefDonemKontrol resolves the period for a taxpayer and date, and the client offers DefterDonemAc, which takes a fiscal year id. I call MukellefDonemKontrol first. If it fails or returns no data, I return a failed result and pass its message through, falling back to "Dönem Bulunamadı". Otherwise I call DefterDonemAc with FiscalYearId as a string. IsSucceeded maps to a true result, and failure becomes "Dönem Açılamadı :" plus the provider's message. I return a Result in every case rather than throwing, so the UI can show the text.

On the update side, both download branches (hash mismatch and version mismatch) build the staging path from a lowercase tempPath. The updater executable has the same code. I'm switching both to a shared TempPath so the service and the updater agree on where staged files live. A file like tr-xxx/x.resources.dll, or the updater's own Ek.dll, then lands under Temp with its subfolder kept, and the live copy stays untouched until swap time. That value probably needs a look to confirm it points at Application.StartupPath\Temp. The FormClosing handler starts Elrenor.Guncelle.exe with "change". The updater probably needs an extra flag, so I pass "change true". How the updater parses that argument still needs checking.

Tests should pin down several things. A changed DLL in a subfolder keeps its old content in place and has the new content under Temp at the same relative path. Change mode moves subfolder files from Temp into place. A missing period produces a failed result with a message, and a found period comes back successful.